The invoicing project no longer builds against the reorganised BRANODEX libraries. Some names now resolve ambiguously or not at all, such as the invoice type and the "new invoice" status. Restore a clean compile without changing behaviour: the warning about entities lacking a next invoice number must still trigger.

This view model queries DbContext.Facturen for invoices whose FactuurstatusID equals the "new" status, cast from FactuurstatusId.Nieuw. It collects their distinct Entiteit values and keeps those whose EerstvolgendFactuurnummer is null. Since the libraries were reorganised, FactuurstatusId.Nieuw probably no longer resolves. The status enum now in use is probably Factuurstatus, and its value for a not-yet-finalised invoice is Concept. Before settling on that, I need to confirm that Concept has the same underlying integer as the old Nieuw. Otherwise this check silently stops finding the unbilled invoices it is meant to report.

"Factuur" is also probably ambiguous between namespaces. Here I alias it to BRANODEX.Facturatie.Domain.Factuur, the same way other files pin Factuur, Adres and Personeelslid. I don't want to remove a whole using and lose other types. A test should check that an entity with a concept invoice and no next invoice number is still reported.